The test suites all keep their own copies of two small helpers. One reads on through stories and result messages until an action slot waits for the player again. The other joins the engine's recorded exceptions into a failure message. The day-loop tests, the ending tests and the story tests each define these privately, with slightly different names and shapes, and many messages spell out the join inline. This duplication lets the copies drift apart. One shared definition of "the next slot waits", and one shared way to report the game's errors, would keep every suite judging a slot and reporting failures the same way.

Right now the day-loop test class has a private Errors property that joins Engine.Errors with newlines. It also has a RunToNextSlot helper that calls TestWorld.ReadUntil with a predicate. That predicate checks three things: the current time state's name starts with "TimeState_State", GameValues.IsRunningTimeState is false, and an optional extra condition holds. The ending tests carry a SlotWaits method that is the same predicate without the extra condition. The story tests have an Errors() method rather than a property. TestWorld itself builds its exception messages with string.Join("\n", Engine.Errors) written out at each throw. That makes at least four spellings of one idea, so a change to what counts as a waiting slot would have to be made in several places.

The fix is to move both helpers into TestWorld, which already owns ReadUntil, RunUntil, FirstActionSlotWaits and Rest, so it is the natural home. I'll add a public ReadToNextSlot(Func<bool> and = null) and a public Errors property there. ReadToNextSlot keeps the exact predicate RunToNextSlot used, with the optional condition checked last. Inside TestWorld, GameValues has to be reached as GlobalValues.GameValues, matching the file's other helpers. Errors is a property, not a method, so call sites read the same as the old day-loop property. The story tests' Errors() calls become TestWorld.Errors.

One alternative the code suggests is to keep the local helpers and just forward them to TestWorld. That keeps the extra names alive for no gain, so I'll delete them and call TestWorld directly. Another is to fold the slot check into FirstActionSlotWaits. That would be wrong, because that one is about the morning's first slot, while ReadToNextSlot accepts any TimeState_State* slot.

Edge cases: the ending tests called SlotWaits() after a RunUntil on the result box. ReadToNextSlot with no argument behaves the same, since the and-clause short-circuits on null. The outing test passes a condition combining pd.HasAVGList.Contains(avgID) with a State3TimeState check, and that now goes through the optional parameter unchanged. The story tests still use ItemTests.SlotWaits() inside a RunUntil. I'll leave that call alone for now, but it probably duplicates the same predicate and deserves a look. The item tests may also define their own error helper that could move over.

Every failure message in the day-loop file switches from Errors to TestWorld.Errors. The same goes for the ending and story files, and for TestWorld's own throws in the boot, new game, Rest and BackAtTheTitle paths. Assertions using Assert.Empty(Engine.Errors) stay as they are, since they need the collection, not the joined text. The RestButton lookup and the local NewGame wrapper stay, because they aren't duplicated in a way this change addresses.

Since this is a pure refactor of test helpers, the check is that the existing tests still pass and report the same text on failure. The work-shift test should still reach a waiting slot after clicking execute. The week loop should still end each day and find the auto save. The item-use and outing tests should still land on their slots. The ending tests' part-change loop should still read through the result message.